BCBitEncoder.GetBits and EZWriter.GetBarcode never give the caller any bytes. Whatever array is passed in comes back untouched, so a bar code page or the encoded bits can only be reached by saving them to a file and reading that file back. Callers should get back a filled array of the reported size whose contents match what the save methods write.

Right now both wrappers take the buffer by value and then reassign their own local copy, so nothing reaches the caller. The native imports in LibWrap make it worse. They declare the buffer as `[Out] out byte[]`, which marshals a pointer to an array reference. The native side expects a plain data pointer that it fills up to nSize. So the second call hands over the wrong kind of pointer, and the array I allocated with `new byte[bufSize]` is thrown away and replaced by whatever comes back through the out parameter. Each wrapper makes two calls. The first sends a null buffer with size zero to learn the length, and the second should fill a caller-allocated array of that length.

I'll make the managed parameter `out byte[]` so the array reaches the caller, and callers must now write `out` at the call site. In the imports I'll change the buffer to a plain `[Out] byte[]`, so the marshaller pins the array and copies the native writes back into it. Returning an IntPtr and copying by hand would also work, but the two-call sizing already allocates the exact array, so direct marshalling is simpler. The first call passes null, which should marshal as a null pointer for the size query. A test should check that the returned page's length equals GetBarcodeSize(0) and that its bytes match the file from SaveBarcode. A matching check against SaveBits for GetBits would be worth adding too.